The chain-of-command plumbing for the purchase tag generator reaches the per-method invocation stack on the attached extension through different method names in different files. This file uses XppCoCSkippedInvocationTrackerGetOrCreate and XppCoCSkippedInvocationTrackerRemove. Other files use avx/avy, __beginMethodExecution/__endMethodExecution, or getCoCHandlerStack, for what is meant to be the same operation. I want one clearly named pair, "get or create the stack for a method" and "remove the stack for a method", used everywhere. That makes the wrappers readable, keeps them in step, and lets the extension offer a single pair of helpers.

Each wrapper in this file does the same thing. In createPurchLineRelations, createPurchTableRelations, createVendInvoiceLineRelations, createVendInvoiceTableRelations, createVendPackingSlipTransRelations and createVendPackSlipJourRelations, it asks the extension returned by __GetExtensionFromHost__(@this) for a Stack<int> keyed by the method name and pushes 0. It then calls the matching _Logic method on TagGenerator_Purch_E2_ExtensionCoCHelper. In the finally block it pops, and when Count drops to zero or below it asks the extension to drop the stack for that name. The stack counts nested entries, so cleanup happens only when the outermost call returns.

The trouble is naming, not behaviour. Here the two helpers are XppCoCSkippedInvocationTrackerGetOrCreate and XppCoCSkippedInvocationTrackerRemove. In other files the same pattern calls avx and avy, whose purpose is unclear from the names, or __beginMethodExecution and __endMethodExecution. One handler-lookup path calls getCoCHandlerStack. A reader cannot tell that these are one mechanism, and the extension probably carries several aliases, or the call sites only line up by accident. I want every call site to use getOrCreateStack(methodName) and removeStack(methodName). Those names say exactly what happens to the keyed stack.

I could keep one of the existing pairs and rewrite the others to match. But the X++-flavoured tracker names are long and tied to one idea, "skipped invocation". __beginMethodExecution hides that a stack comes back, and avx/avy say nothing. A plain get-or-create/remove pair describes the contract for both the wrappers and the handler lookup. I am keeping the try/finally structure, the Push(0)/Pop discipline and the Count <= 0 check exactly as they are. Only the two member names change in this file, and the string keys passed to them stay identical.

The extension type has to expose getOrCreateStack and removeStack with the same semantics as the old helpers. I still need to check where that type is defined, and retire or redirect the old names, so nothing compiles against a stale alias. The handler-lookup site that used getCoCHandlerStack needs extra care. Its guard treats a null or empty stack as "no chain running". If the new getter creates a stack on demand, the empty-stack branch still gives the fallback. However, that lookup might leave an empty entry behind for a method that never ran through a wrapper. I probably need to confirm whether that matters, or whether removeStack should be called there too.

Edge cases come down to nesting and isolation. A wrapped method can re-enter itself through its chain, and the stack must survive until the last Pop. Removing it early would make inner and outer calls disagree about the handler position. Different method names must map to different stacks. The comment on the handler path also says the stack belongs to the extension attached to one generator instance, so two generator instances must not share state.

A test should call each wrapped method once and check that afterwards the extension holds no stack for that name. It should drive a nested call and check that the stack persists with the right depth until the outer call finishes. It should have a wrapper throw and check that the finally still pops and removes the stack. Finally, it should run two methods and two instances side by side and confirm that their stacks stay separate.